The packaging code still imports the network, XMPP, search, SQLite and preferences namespaces without using them. That ties packaging to those components for no reason. It should build on its own, and the check on a download address's scheme must keep working.

In this file, the scheme check accepts only http, https and ftp for a download address. It compares the parsed Uri's scheme against Uri.UriSchemeHttp and the related constants, and throws a ZenException for anything else. The file also imports the Network and Xmpp namespaces and a Prefs alias for the preferences namespace. Nothing in the parts I am touching refers to them, so I drop them, as I do across the other packaging files. Before removing them for good I still need to confirm that nothing elsewhere in this file uses them.

In expression position, a bare Uri goes through simple-name lookup, which checks the enclosing type's members before it checks types. If a member named Uri is in scope, probably a property on this class or one it inherits, the constant lookup fails or binds to the wrong thing. Fully qualifying the constants as System.Uri avoids that no matter what the surrounding class declares. I leave "new Uri (uri)" as it is, because in a type context it still resolves to System.Uri. A test should confirm that an http, https or ftp address is accepted. It should also confirm that another scheme, such as file, still raises the "Invalid uri scheme" error, and that a malformed address still reaches the UriFormatException branch.